In the payment statuses grid, the accepted-this-period quantity and revenue cells never open for editing, even on rows where they should. Also, setting up the grid columns a second time adds a duplicate pay item column. Users need to enter accepted amounts per row wherever those amounts apply. The grid should show exactly one pay item column however often it is built.

The column setup calls gridItems.AddColumn for COL_PAYITEM_ID with the text editor every time it runs. The comment there says the later AddGridColumn call finds that column by field name and only updates its editor, caption and read-only state. If the setup runs again on a view that already has the column, AddColumn probably adds a second one. I'll check whether ColumnByFieldName on PrimaryView.Columns returns null and call AddColumn only when it does. That keeps the single-column assumption true without touching AddGridColumn.

The second problem is in the focused-cell editability check. It goes into the per-row logic only when focusedColumn is not ReadOnly. The accepted-period columns COL_QTY_ACCEPTED_PERIOD and COL_REVENUE_ACCEPTED_PERIOD are probably set up read-only at column level, so the per-row decision that the comment describes is never reached for them. I'll let those two field names through the gate even when the column is read-only, and leave the per-row code to decide. Changing the column's read-only flag would instead open the cells on every row. Tests should cover: one pay item column after the setup runs twice; accepted-period cells editable only on qualifying rows; and other read-only columns still skipping the per-row check.